The MultiLayerFillSymbol constructor that takes a list of fill layers ignores that list and always starts with no layers. Because Clone goes through it, every clone loses its layers too. Symbols built or cloned this way should keep the layers they are given.

Right now the two-argument constructor stores the GeoObjectType but assigns Layers a fresh empty List<IFillSymbol>, never looking at the layers argument. The doc comment even admits this. Clone calls that constructor with its own Layers, so a cloned symbol keeps its geometry type but drops every layer. That looks like an oversight rather than intent, and it makes Clone nearly useless.

I want the constructor to copy the incoming list into a new List<IFillSymbol> rather than keep the caller's reference. That way adding or removing layers on a clone does not change the original's list. The layer objects themselves are still shared, so this is a shallow copy, and I'll say so in Clone's comment. A null argument should still give an empty list, which keeps behaviour the same for any caller passing null. Both comments need updating. A test should check that a clone has the same layers in order, that changing the clone's list leaves the original's count unchanged, and that passing null gives an empty list.